Calling TogglePlayerInteraction(false) a second time while interaction is already off starts another auto-advance timer next to the one already running. Timed lines then skip ahead twice in one hold. Each hold should advance exactly one line, however often timed mode is set.

Today TogglePlayerInteraction stops m_ForceAdvanceCoroutine only when interaction is being re-enabled. When canInteract is false and there is a current entry, it always starts a fresh ForceAdvanceAfterTime. A repeated false call therefore leaves the old timer running and adds a second one, and two lines advance per hold. The open routine has the same problem. When the scroll finishes opening it starts its own timer directly, and that timer would stack on one already started by a toggle while the scroll was opening. My fix is to stop any running timer in the toggle no matter which way it is called, so disabling again restarts the timer instead of doubling it. The open routine should call TogglePlayerInteraction(false) rather than StartCoroutine, which gives one path that always replaces the timer.

The reference is still not cleared after stopping. StopCoroutine on a handle that has already finished is probably harmless, but it needs a look. A test should start timed lines, call the toggle with false twice in a row, wait past one hold but short of two, and check that the next line shows and not the one after it.